The code is cluttered with casts and temporaries that add nothing: a local copy of the current command before a switch, and explicit byte casts on zero literals passed to the write calls. We want these removed so the code reads cleanly, with behaviour unchanged.

In SelectDoWorkEventHandler, this.nowCommand is copied into a local of the same type just to switch on it. The local is never modified, so switching on the field directly does the same thing. The clear-state writes pass (byte)0 to WritePosNum and WriteMotNum. A constant 0 converts implicitly to byte, so the cast is probably redundant. I still need to check that neither method has an int overload, because the bare literal would bind to that overload instead.

The same cleanup runs through sibling files. It drops the (ListViewItem) cast on e.Item, the (double) cast on the timer interval, the (int) casts before adding GAIN_OFFSET and TRIM_OFFSET, and replaces (byte)0.0 with 0x00. Each of these should leave the compiled result unchanged. A test should confirm that the clear-state writes still send zero, that connect still wires bgWorker_DoWork_Connect, and that an offset joint of -6 still goes out as 0.